The image-scaling code in the OneNote add-in has redundant casts that make the width and height arithmetic harder to read than it needs to be. Simplify it without changing the result: a percentage scale still sizes the image, and zero or negative keeps the original size.

Today width and height come from casting image.Width and image.Height to float, multiplying by scale, dividing by 100.0F and truncating to int. Only a positive scale does this. Otherwise the original dimensions are used. The comment gives 33.3 as a scale, so scale takes fractional values and is probably a float. Multiplying the int dimension by it already promotes the dimension, so the explicit (float) adds nothing. I'm dropping it rather than rewriting the expression with something like Math.Round or a helper, because rounding would change truncated results, such as a height of 480 at 33.3 truncating to 159. The zero-or-negative branch stays as it is.

This is part of a broader tidy-up. In the Word add-in, the hyperlink insert also drops its temporary locals and calls selection.Hyperlinks.Add directly with selection.Range. A test should fix the documented cases: 640x480 at 50 gives 320x240, at 33.3 the width is 213, and a scale of zero or less returns the original size.